When the service section starts with a session options or start info event, the reader stops waiting too early. It reports the section as handled, but nothing is started and no events are read. Those events should be skipped so reading continues until a metadata telemetry event appears.

In TryProcessServiceSection, the SessionOptions and SessionStartInfo cases fall through into the SessionMetadataTelemetryDeviceCharacteristicsV1 case and return true. For those two events the method therefore returns true with isStarted still false. The doc comment calls this the end of the wait with no events read. That is the fault: when an options or start info event comes before the metadata telemetry event, the caller gives up before it ever reaches the one event that can set isStarted.

I want these two cases to break out of the switch instead of returning, so the surrounding read probably moves on to the next event. The metadata telemetry case keeps returning true. I need to check that the code after the switch really continues reading rather than returning. If it returns false, the caller's retry has to be able to pick up where it stopped. I will update the summary to match.

A test should feed options and start info followed by a metadata telemetry event whose runtime section exists, and assert true with isStarted true. A second test should feed only options or start info and assert that the method no longer returns true.